The effect editor panels do not agree on what their shared members are called. The rotate editor exposes CurrentEffect and ElementSource, reads ElementReference from the host and reports edits through OnEffectChanged. The rotate-to-angle editor calls the same things Element and ContextObject, and reports edits through RefreshUI. Anyone writing a new editor, such as the Waves panel now in progress, or any code that hosts editors, has to guess which spelling applies. Every editor should expose one consistent, short set of names for the edited effect, the host, the host's element and the change notification, with unchanged behaviour.

Today RotateEffectEditor starts with an all-zero Rotate effect so its scroll handlers can run before a real effect arrives. It exposes the effect as CurrentEffect and takes its host through a setter-only ElementSource property. That setter casts value.ElementReference to EffectsElementBase. Each of the six trackbar Scroll handlers does the same things in order: it updates a label where there is one, writes the trackbar value into the effect, calls parentElement.CreateMarkerBitmap, and then calls OnEffectChanged. Loading an effect assigns trackbar Value from code, which does not raise Scroll, so loading neither rebuilds the marker nor reports a change.

The problem is naming drift, not behaviour. RotateToAngleEditor implements the same IEffectEditor role but calls the host setter Element, reads ContextObject from the host and ends its handlers with RefreshUI. ScaleTranslateEditor uses the CurrentEffect, ElementSource and ElementReference spellings. I am writing a Waves editor, and without one agreed vocabulary it would add to the confusion. I am settling on Effect for the edited effect, Host for the EffectsElementHost setter, Element for the object the host carries, and OnChanged for the notification. In this file, and in the other editors, the XML comments and inline comments that mention the old names must change with the code, or they will point readers at members that no longer exist.

I could keep the old names as forwarding aliases next to the new ones, but that keeps two spellings alive and is exactly what caused the guessing. A clean rename is better. The compiler will find every stale reference in the interface, in EffectsElementHost, in the base form and in the callers that assign editors their effect and host. Those still need a look, because I want every implementer and caller moved at once. The one place I have to check closely is RotateToAngleEditor. Its RefreshUI becomes OnChanged, and I need to confirm that RefreshUI did nothing beyond raising the change notification. Otherwise that work would need to move somewhere else.

Some edges stay as they are, and the comments describing them should still be true afterwards. If Host is given an element that is not an EffectsElementBase, the as-cast leaves parentElement null, and the next slider move throws at the CreateMarkerBitmap call. The constructor's zero effect still covers scroll handlers that run before Effect is set. It does not cover a missing Host, so Host must still be set first. Renaming changes none of this, and I am not widening the scope to address it here.

Beyond the interface, BaseForm, or wherever OnEffectChanged is defined, needs the renamed OnChanged. If the matching event has a public name, that name and its subscribers need the same treatment. The host class's ElementReference and ContextObject spellings collapse into a single Element property. Designer files and any reflection or property-grid use should be checked, although the Browsable(false) attributes suggest the grid does not show these properties.

A test should pin down the behaviour that carries over. Assigning Effect on RotateEffectEditor must not raise the change notification. Scrolling any trackbar after Host is set must update the effect field, call CreateMarkerBitmap, and raise the notification exactly once. Setting Host with an EffectsElementBase must make the parent element the one that is redrawn. The same checks run against RotateToAngleEditor, ScaleTranslateEditor and the new Waves editor confirm that they all share one contract.